The database backup wizard does not set up any window of its own, so it has nothing to show when started. It should open in the standard administration wizard frame, like the other administration wizards, even though it has no steps of its own.

Right now the backup wizard class only overrides the finalisation, and that override adds nothing beyond the base. It never overrides RegisterGUIElements, so whatever the base class does there applies. That is probably nothing useful, which leaves the wizard without a frame. The fix is to override RegisterGUIElements and call RegisterGUIFrame with a new AdministrationWizardBase.

I do not want to invent step pages just to fill the wizard. It has no steps, so registering only the frame matches what it really is. The comment on the override should say so, so nobody later assumes steps are missing by mistake. The finalisation override stays as it is.

While I'm in the file, the OfficeKit.Framework.UITypes.Wizard import looks unneeded. I'm dropping it as part of the same using cleanup I'm doing across the other wizard files. That assumes nothing here still relies on it, so I'll check the build afterwards.

A test should start the backup wizard and check two things: an AdministrationWizardBase frame is registered, and no step pages are.